When the runner's dynamite hits the gate puzzle, only the explosion animation plays. The gate never opens, its hit box stays active, and the callback passed to Hit is ignored, so the run cannot go on past the gate. After the animation, the gate should swing open and the run should resume.

Right now Puzzle_Gate.Hit ignores _action and _isVideo. It only starts IE_TNT_start, which steps through the dynamite animation and then yields break. OnEnable is empty, so nothing resets. The caller passes a continuation that is never invoked. The hit box also stays enabled, so the runner can probably trigger the gate again. I'll store _action in the action field and set isHit in Hit. Once the coroutine's last wait ends, I'll disable hitBox, rotate gateL and gateR with DOTween's DOLocalRotate to -90 and 90 degrees on Y over 0.5 seconds, and then call action?.Invoke().

I invoke right after starting the tweens instead of waiting for them to finish, so the run resumes while the doors swing. A pooled or re-enabled gate needs OnEnable to clear isHit and re-enable hitBox. A test should check that the callback fires once, after the animation and not before, that the doors end at ±90, and that the hit box is disabled.